When two free (unrecruited) animals are near the player and one of them leaves the group, tapping the Group button should still recruit the other animal that is in range. Today the fallback does not find it, so the remaining animal is not recruited.

In GetAllysAbility, the fallback loop over activators casts each entry straight to AllyAbility. The test helper UncheckItem is called with a GameObject, though, which suggests the activators hold GameObjects. If so, the cast always gives null and the loop never picks up another unrecruited animal. The fix is to cast each activator to GameObject, fetch its Animal component and take its AllyAbility from there. It keeps the existing isAlly check so animals that are already allies are still skipped. I should check that every activator GameObject really carries an Animal component, because the lookup assumes one.

The test loads two grown children near each other and walks between them. It asserts that "Group" is shown, unchecks the first animal, taps Group, and then asserts that the second animal's AllyAbility is an ally. That checks the fallback path on its own, separately from the animal that left.